The item status panel has a few problems. The combined modifier list loads template mods twice and never includes the item's active mods. Switching to the vertical layout can fail when there is no horizontal container. After a layout switch, the food nodes and durability display are not refreshed for the current item.

The current code builds the modifier list by calling GetModTemplateList() and then GetModTemplateList(true). The comment says that second call should pick up the per-instance mods, so it is the wrong method. Because of it, the active, instance-specific modifiers never reach modList and never show up. Calling GetModActiveList(true) there fixes this while keeping the template call in place. I still need to check that GetModActiveList accepts the same flag meaning.

In the layout branch, the vertical path calls _horizontalContainer.SetActive(false) with no check. Some prefabs probably only have the vertical container, so that call throws. A null guard is simpler and safer than requiring every prefab to have both containers. After the layout is chosen, nothing refreshes the food nodes or durability. The refresh should run only when playerItemData is set, because both updates probably read from it. Tests should cover three things: active mods appear in the list, the vertical layout works with a null horizontal container, and there is no refresh when item data is null.